When the survey dashboard is refreshed or resumed, the views built on the earlier load stay on screen. Another copy of the alarm section is stacked on the old one, the six widget areas keep what they held, and the extra custom-key groups appear again. Each load should show its content only once, replacing what was there before.

Right now each time the dashboard setup runs after mDashboardController.GetData(true), it creates a new DashboardAlarmLayoutView and adds it to mSubLayout. Nothing removes the old one, so a refresh or resume leaves two alarm sections, and the earlier one may still have a request in flight. The same happens in the data-loaded branch, which walks mCustomKeysGroup and adds a DashboardWidgetExtraLayoutView per group into mExtraWidgetAddPanelLayout on top of whatever is already there. The widget containers mWidget1Layout through mWidget6Layout are probably filled again the same way.

I want to clear these views before rebuilding them, not check whether they already exist and reuse them, since every load builds them fresh from new data anyway. When mAlarmLayout is not null, I call CancelRequest on it and remove it from mSubLayout. Then I call RemoveAllViews on the six widget layouts. The extra panel is cleared through RunOnUiThread so it lines up with the UI-thread work there. A test should refresh twice and check that there is exactly one alarm view and that the group count matches mCustomKeysGroup.